Several survival rules are hard-coded as bare numbers in PlayerSurvival. These are the 80-unit air ceiling (initial air and the cap on air sharing), the dose accumulation rate of 5, and the 25-air hold for a frozen diver. Other parts of the game (HUD, prompts, post-processing, movement) repeat the same figures. If anyone retunes one of them, the copies drift apart, and percentages, caps and screen effects stop agreeing with the actual rules. Each rule should live in one authoritative place so that every consumer stays consistent.

PlayerSurvival currently writes its rules out as literals. The Air network variable starts at 80. The air-sharing transfer is capped with `80 - Model.Air`, so the receiver never passes 80. `dose.Tick` is called with a rate of 5d. A frozen, non-downed diver is clamped to 25 air. The same 80 turns up elsewhere: the share prompt divides by 80, and the grading code computes an air fraction over 80f. Cold thresholds of 100 and 50 also live as literals in the movement code. If one copy changes and the others don't, the game and its feedback disagree, so each rule should have a single owner.

I'll point PlayerSurvival at named constants on the types that already own each concept. Air belongs with SurvivalState as MaxAir, the rate with DoseMeter as Rate, and the frozen cap with ColdMeter as FrozenAir. I'm not adding a local constant block, because PlayerSurvival isn't the only reader, and the other files need the same names. Those constants have to exist with the values the code uses now: MaxAir = 80, DoseMeter.Rate = 5, FrozenAir = 25. DoseMeter.Rate's type should match Tick's parameter, which is probably double. The nearby comments still say "80 air" and "25 air". They stay accurate as long as the values are unchanged, but they're worth rewording or cross-referencing later.

Behaviour must not change. A test should pin down a few things: a fresh PlayerSurvival reports MaxAir air, and a share into a diver at 78 moves only 2. A frozen, not-downed diver above FrozenAir is clamped to exactly FrozenAir, while a downed one isn't. Dose still reaches the downed state after the same exposure time as before.